When the target system XML is written, the ComErrAck acknowledge value for an alias device whose ComErrAck links to another alias device drops to 0 only for linked devices of type SafetyIn. It should drop for linked devices of type SafetyAny. Today the value is wrong for that case.

In the XML export, the code writes the symbol name and then sets lengthValue to 1, the standard acknowledge. It lowers the value to 0 only when three things hold. ComErrAck must be supported. The ComErrAck link type must be AliasDevice. The alias device found through AliasDeviceDirectory.GetAliasDevice, using the number in ComErrAck.Value1, must have SafetyType SafetyIn. The type to test for is SafetyAny, so I replace the enum value in the condition and change the comment above it to match. The default of 1 and the other two conditions stay as they are.

I still need to check whether other places in the project test for SafetyIn in the same ComErrAck context and should move along with this one. A test should cover three cases. A ComErrAck linked to a SafetyAny alias device gives 0. A link to a device of another type gives 1. A non-AliasDevice link type gives 1.